The samples build file paths by gluing Application.StartupPath to a hard-coded backslash and a file name, for example the configuration XML that is loaded and saved here. That ties the path format to Windows and repeats fragile string joining. Paths should be built in a platform-neutral way, so the samples keep reading and writing their data files correctly wherever they run.

Right now LoadConfiguration checks for the file and opens it, and SaveConfiguration writes it, each time with Application.StartupPath + "\\Configuration.xml". There are three copies of the same literal, each with a Windows-only separator. Where the separator is not a backslash, the existence check fails, and the FileStream points at a name with a backslash in it instead of a file in the startup folder. Path.Combine inserts the right separator and handles a trailing one on the base path, so I use it in all three places. I keep the existing structure: create the file if it's missing, then read it back.

The same pattern shows up in the high-score, levels-definition and level-editor code, the style-DLL loading and the report-styles folder. Those all need the same treatment. Where a caller relies on a trailing separator to append names, I add Path.DirectorySeparatorChar after the combine. CreateFile probably builds this path too and still needs a look. A test should confirm that load, save and the first-run creation all resolve to the same file in the startup directory.